Several small helpers in the codebase store a value in a local variable and then immediately return or use it, once, on the next line. This is needless noise. The remote-config getters in FGateway should return their values directly, and behaviour must stay exactly as it is.

In FGateway, getString, getLong and getBool each call FirebaseRemoteConfig.GetValue(name, null). Each reads one property, StringValue, LongValue or BooleanValue, puts it in a typed local named ret, and returns ret on the next line. The local adds no conversion, no check and no debugging hook. So I fold each call into a single return statement. The expression, its arguments and the return types stay the same, and so does the order of evaluation. Any exception thrown by GetValue or by the property getter still reaches the caller just as before.

I am tidying the other temporaries of the same kind in the same pass, for example auto, GameState.add and the TextMesh assignment in SceneloadControler, so the style stays consistent. The code's meaning does not change, so there is nothing new to test. At most I would have a check that the three getters return the configured remote values for a known key.